The event-module query tests seed an operation with no parent activity. The schema is moving toward requiring every operation to hang off an activity, and every activity off an activity type and an app. With that in place, this fixture would no longer load. The seed data needs to satisfy the full chain so these tests keep exercising the queries.

Right now the fixture constructor runs DadosModuloEvento.Sensor plus an insert of operation 1, 'Pulverização', with only idoperation and name. Operation configurations, product applications and sections then hang off that operation. The operation's idactivity is left unset. That only works while the column allows nulls or has no enforced reference. The same tightening touches other test fixtures too: contracts stop using NULL for idapp, activity tests gain an activitytype, and product tests gain an activity. So I need to build the whole chain here as well.

I'll insert one app ('Campo'), one activity type ('Tratos culturais') and one activity 1 linked to both, then give operation 1 idactivity 1. I'm reusing the same names and ids as the product-module fixture so the fixtures stay consistent. These rows need to go in before the operation insert, in dependency order. The event queries probably don't read activity or app, so the existing assertions should stay unchanged. I'll still check that the event tests pass with their current expected JSON. Nothing new needs pinning beyond the fixture loading cleanly.